Script automation only works when the process's current working directory happens to be the application folder. When YACE is started any other way, such as from a shortcut with a different start folder, from a file association, or from a test runner, creating the script code provider and compiling a script fails because the automation assembly cannot be found. Scripts should compile and run no matter what the working directory is.

Both the script check path and the path that loads a script into m_scriptDomain create the YACEAutomation.CodeProvider with CreateInstanceFromAndUnwrap. Each passes the bare name "YACEAutomation.dll", and each then hands the compiler "YACEAutomation.DLL" as a referenced assembly. A bare file name is resolved against the current directory, both when the assembly is loaded and when the compiler resolves the reference. That is why it only works if the process was launched from the install folder.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is where the host's assemblies live. I'll compute it once into a static readonly field and use it in all four places, so the two code paths can't drift apart. I thought about building the path from typeof(YACEAutomation.CodeProvider).Assembly.Location instead. The base directory is simpler, though, and it matches how the child domains are probably set up; I still need to check the AppDomainSetup for that. "System.dll" can stay a bare name because the compiler finds it in the framework directory. I'm only normalizing its casing. Note that both the check path and the load path still call Load with the full name first, so that part doesn't change.

A test should start the automation from a working directory other than the output folder and confirm that a trivial script compiles with no errors. That proves both the provider creation and the compiler reference resolve. The new test projects probably run with a different current directory anyway, so this failure should be easy to reproduce there.